Once the program starts quitting, Mixpanel events sent during the quit sequence are dropped silently, so events like the final "late" ones never reach Mixpanel. Events should still be stored after quitting begins and get posted by the quit sequence, while interval posting ends.

Right now StopListeningForNewMixpanelEvents flips a private _listening flag under the lock, and SendMixPanelEvent appends to the file only while that flag is true. Anything the quit sequence sends after that call is thrown away. The flag should instead stop the periodic timer from posting, so the quit sequence alone flushes the file and doesn't race the timer. I'll make SendMixPanelEvent always append. I'll turn the flag into a public read-only listening property. The timer callback in SetupInstance then checks processor.listening and returns a completed task when it is false. The lock around the flag was only there because the send path read it, so a plain assignment is enough now.

The existing test expects ReadStored to stay empty after stopping, and that expectation is now wrong. It should send a "late" event after StopListeningForNewMixpanelEvents, call TryPostAllStoredEvents explicitly as the quit sequence does, and assert that the server received "late".